Several source files carry clutter that makes them harder to read and triggers compiler and IDE hints. A JSON serialization namespace is imported but never used. A small status-holder class imports five namespaces it never touches. Framework types such as StringBuilder, Path, File, DateTime and Process are spelled out in full even where their namespaces are already in scope. Two throwaway out variables are declared only to be ignored. I want these files tidied so they read consistently and build without unused-import noise. Behaviour must stay exactly the same.

The scheduler and sync code works, but it is inconsistent. The file already imports System, System.Diagnostics, System.IO and others, yet SyncRunner and BuildXml still write System.IO.Path.Combine, System.IO.File.Exists, System.Diagnostics.ProcessStartInfo, System.Text.StringBuilder, System.DateTime.Now and System.Threading.ThreadPool. Meanwhile System.Runtime.Serialization.Json is imported and nothing uses it; the report is parsed with JavaScriptSerializer. In LegacyTaskOn, two locals, ignored and ignoredResult, exist only to receive the out parameters of tasks.Read, and the comment beside them already says those values are read only to satisfy the interface.

I take the simplest route. I drop the dead import, shorten names whose namespace is already in scope, and use discards for the two out arguments. Discards say "unused" directly, which fits that comment better than named dummies. I'm not going to bundle the whole file into a bigger restructure, such as replacing the nested Regex.Replace quoting in Run. That expression needs care with backslashes and quotes, and a cosmetic pass should not touch it. For the same reason I leave System.Text.RegularExpressions.Regex, System.Security.Cryptography.RandomNumberGenerator and System.Web.Script.Serialization.JavaScriptSerializer fully qualified. Each appears only once or twice, and adding imports just for them would widen the change for little gain.

The main risk is name resolution. Shortening only works if the namespaces are really in scope. Unqualified StringBuilder, UTF8Encoding and Encoding need System.Text, and ThreadPool needs System.Threading. I have to confirm both are in this file's using block; if either is missing, I add it rather than keep the long form. I also need to check that nothing inside the Dadeum namespace is called Path, File, Process, Stream, Environment or Encoding. Such a type would quietly take precedence over the framework one and either break the build or change which type is used. Discards need C# 7, so I should confirm the project's language version allows them.

In the other file, StartupStatus is a plain holder of settable properties. It imports System.Collections.Concurrent, System.Web.Script.Serialization, System.Security.Cryptography, System.Windows.Forms and Microsoft.Win32, and nothing in the class uses them. Those imports can go so the file only declares what it needs. I should scan that class once to make sure no member type depends on them.

Behaviour must not move. The settings temp file is still written as UTF-8 without a BOM through new UTF8Encoding(false). The helper is still started with output and error redirected as UTF-8 and given 30000 milliseconds. Stderr is still drained to Stream.Null so the pipe cannot fill. LegacyTaskOn still returns false when Read gives back null XML. The status line formats, with "M/d HH:mm" and the Korean fragments, stay character for character the same. None of these should change, because the edit only touches how types are named.

For verification, a clean build with no new warnings and no unused-using hints in these files is the first check. Beyond that, I want existing coverage of this code to keep passing. If there is none, I should add tests that pin down outcomes. BuildXml should produce the same XML with the declaration omitted. LegacyTaskOn should treat a missing task as off. The argument quoting in Run should still double backslashes before quotes and trailing backslashes. Those three are where a mistaken type resolution would most likely show up.